When a consumer is linked to a metering set, the code and description copied into the consumer row come from the metering set position table instead of the metering set's own row. The stored text then can disagree with the metering set id written beside it. Copy the matching values.

Right now the routine opens a transaction and reads `sigla` and `descricao` via Get_Value_Field_Table, filtering on "`id` = " & Id_Meterage. But it points those lookups at Clas_Objetos.CO_Table_Posicao_Conjunto_Medicao. Id_Meterage is the metering set's id, not a position id. So the query either finds nothing or lands on an unrelated position row that happens to share the number. Either way, Sg_Meterage and Ds_Meterage drift from the id stored with them, which breaks the very consistency the comment promises.

The fix is to aim both lookups at CO_Table_Conjunto_Medicao and keep the filter and arguments as they are. I'll also reword the comment. Other copy-sigla-and-descricao spots probably need the same check against their id's own table. A test should insert a metering set whose id also exists in the position table with different text, then confirm the consumer gets the set's sigla and descricao.